The navigator can put a copied source hierarchy on the clipboard, but nothing reads that clipboard text back, so a paste has nothing to work from. Reading it needs to tell apart two cases. Ordinary text that is not a navigator copy should be ignored quietly. A navigator copy that is malformed or invalid should come back with a reason the user can be shown.

`NavigatorTransferSnapshot` already has `Serialize`, which produces a `TelsarenStudioNavigatorClipboard` XML document holding a `Selection` element with the JSON snapshot. It also has `Validate`. I'm adding the matching reader as a try-pattern that returns false instead of throwing, because a paste command probably checks the clipboard often and shouldn't fault on random text. Blank text, text longer than `MaximumCharacters`, and text whose trimmed start isn't the root element name all return false with no error context. That way a user with prose on the clipboard sees nothing odd.

Once the text claims to be ours, failures should be reported. These include a version other than "2", a missing `Selection`, a null deserialization, XML or JSON parse errors, and `Validate` rejecting the snapshot. I catch only `InvalidOperationException`, `JsonException`, `XmlException` and `NotSupportedException`, and put the message in `errorContext`, so real bugs still surface. Tests should round-trip `Serialize` into the reader, confirm plain text returns false with a null context, and confirm a wrong version or corrupt JSON returns false with a message.